The sample scripts still call the reward SDK through the Teltebex-prefixed names: the TeltebexReward singleton, TeltebexRewardEventListener and TeltebexRewardStatus. The SDK is now exposed as RakutenReward, RakutenRewardEventListener and RakutenRewardStatus, so the sample no longer matches the library it demonstrates. Every script, comment and test should refer to the SDK by its current names, with no change in behaviour.

The mission buttons in this handler each set a fixed trigger code, "YOUR_MODAL_ACTION_CODE", "YOUR_BANNER_ACTION_CODE", "YOUR_CUSTOM_ACTION_CODE" or "YOUR_NONE_ACTION_CODE", and pass it to TeltebexReward.GetInstance().LogAction. The header comment names the same class. The SDK's public types now carry the Rakuten prefix, so the fix is a rename of the class reference and not a change in logic. I considered a `using` alias or a thin wrapper that keeps the old name. I prefer renaming every reference directly, because the sample exists to show users the real API names and an alias would hide them.

The rename cannot stop at this file. The same singleton is used by the session-status and unclaimed-count text components, the claim handler, Main and MissionList (which also subscribe to RakutenRewardEventListener events and take RakutenRewardStatus parameters), the main-screen EventHandler and the RewardTests Sdk property. I also rename mentions in comments. The trigger strings, the subscribe/unsubscribe pairing in OnEnable/OnDisable and every toast text stay as they are. Other scripts still need a search for leftover Teltebex references. The existing RewardTests, once they point at RakutenReward, should pin down that the button toasts and SDK state behave exactly as before.